When a menu entry is opened a second time, the log list under the panel disappears. After the first click it never comes back, so status messages have nowhere to show. The controls that are thrown away each time are also never released, so every click leaves more orphaned controls behind. Also, when I answer "No" to the "Alle vorhandene Makros löschen und Grundmakros erstellen?" question, the mouse keeps the wait cursor. The list should stay visible on every click, discarded controls should be freed, and declining should restore the normal cursor.

Each menu click starts with flpMelroVan.Controls.Clear() and then builds a fresh flowlayout panel. Clear only detaches the controls and does not dispose them, so the old panels and text boxes stay alive. The log list is kept in the lstMelroVan field and is added to the panel only inside an "if (lstMelroVan == null)" block. On the second click the field is still set, but Clear has already taken the list out of flpMelroVan, so nothing puts it back. That is why it vanishes.

To fix this, I copy the current controls into an ArrayList before clearing, because disposing while walking the live collection would change it during the loop. After the Clear, I dispose each old control except lstMelroVan, since that one is reused. Then I split the creation condition: the list is created when the field is null, and it is added and configured whenever its Parent is not flpMelroVan. This covers both the first click and every later one. Recreating the list on each click would also work, but it would throw away its contents, which the field exists to keep. The same pattern is probably needed in the sibling handlers that clear flpMelroVan, so those need the same treatment.

The "No" answer in the delete dialog returns immediately. The cursor was probably set to wait earlier in the handler, so that early return now sets it back to Default before leaving. For the test, after opening the settings entry I assert that the lstMelroVan field's Parent is the panel. Running that check on a repeated click is what catches the regression.